The test driver for the CDR project applets can only post named control values with no source control. Every request gets an empty page, so nothing can be looked up. This blocks tests for the fee and payment screens. Those applets read bound values such as fee group, quantity or refund amount, and they hide or trim controls on the page, for example dropping the approval button or removing the WaiveHide item. Tests also need to load fees and payments by key, act as a user missing one right, and read back values the applet set on labels.

Right now the Driver builds a fresh `new Page()` in three places: in the constructor, in `Load`, and in `Post`. `Post` always calls `Stack.Post(null, handler)` after attaching a Hashtable of ID/value pairs. That covers simple applets, but the fee create, overpayment refund and payment tests I'm writing need more. An applet may look up a NavigationBar or DropDownBox on its page and change it. An empty page gives it nothing to find, so the test can't check that btnApproval is gone or that the WaiveHide item was taken off.

Page creation goes behind a delegate. `NewPage` is a public `Func<Page>` that defaults to `() => new Page()`, and the constructor takes an optional `newPage` that replaces it. Every attach goes through it. I'm not adding a fixed page field, because each request should still get its own Page. A factory keeps that, and a test can still put the same control instance in every page and inspect it afterwards. Making the delegate a mutable field also lets a test swap it in the middle, after opening on an applicant and before a reload. The overpayment test does exactly that, then calls `Load()` again. One thing to watch: the constructor's first attach already uses the caller's factory, so a control given at construction sees the open as well as the first load.

Some handlers are raised by a particular control, so `Post` keeps its signature and forwards to a new `PostFrom(source, handler, values)`, which passes `source` through to `Stack.Post`. Everything after the post stays the same: the before/URL comparison and the follow-up `Load()` when the top applet or its page changed.

Many fields in these screens are bound to component properties, not posted as plain controls. `Fee.FeeGroup`, `Fee.Quantity` and `FeeTransaction.Amount` are examples. A `Bind(bind, value)` helper writes straight to `Top.SetBound`, so it only works while there is a top applet. That is fine, because tests bind before posting. To check labels such as lbRefundAmt, `Shows(controlId)` reads `Stack.PendingValues` and returns the last value set for that ID, or null. It takes the last value because an applet may set the same control more than once in a request.

For assertions on the stored data I want `Fee(key)` and `Payment(key)` next to `App(key)`. They create the component through `ServerApplication.NewComponent`, set the key, and assert that `LoadByKey` succeeds. `UserWithout(right)` builds a "clerk" holding both the type-path and status-path grants for Waive Fees and Hide Fees, except for the one right named. Then WaiveHide can be shown as refused without Hide Fees. This needs `Where`/`SelectMany`, so System.Linq has to be available. The tests using all of this should pin down several things: an applet that trims a page control really alters the instance given, a bound value changes computed totals, `Shows` returns what a label was set to, and existing `Post` callers still behave as before.